The CDCE949 frequency-planning code keeps its working state (input frequency, VCO frequencies, P-divider tables, output and mux assignments, validity flag) in shared static fields. Because of that, separate calculations can interfere with one another. The state should be confined to each calculation so results are independent.

Right now this class declares static fields such as fOut, fin, fvco, pdiv, yxPerPLL, fvcoPerPLL, muxYx, muxPLL, divPComb, divPCombskipIndex, outputIndexToPLLBypass, divPCombRowSel, divPCombDiffNo, noOutputsPerComb, yx and validSetup. The methods, starting with the one that finds VCO frequencies as exact multiples of fin below pdivMax times fin, probably read and write these fields. That makes every run depend on what the last run left behind. Two concurrent or interleaved solves would overwrite each other. Some of these fields are public, so outside code can also reach into intermediate results.

I'm removing the class-level declarations and keeping the state in a per-calculation place, either locals passed between methods or a separate holder. I'm not just adding a reset at the start of each run, because that still fails when solves overlap. Any caller that reads the public fields (fin, fvco, pdiv, muxYx, muxPLL, yx) needs a look and has to move to whatever the calculation returns. A test should run two different input configurations back to back, and interleaved, and check that each one produces the same outputs as when it runs alone.